The offers window (frmAngebote) does not set itself up when it opens, and it does not clean up when it closes. The season label and the offer data are not prepared on open. After closing, the season chosen inside the window is not reset, and focus does not go back to the customer grid. Opening the window should set it up, and closing it should bring back the season that was active before and return to the customer list.

frmAngebote_Shown and frmAngebote_FormClosing have doc comments that say what they should do. Shown fills optSaison, loads the offer-count combo and then runs GetFilterAngebote and StatusAusgeben. FormClosing writes m_strTempSaison back into g_strSaison and returns focus to the customer grid. Neither method has a Handles clause, so they probably never run. Even if FormClosing did run, nothing I can find sets m_strTempSaison, so it would write back an empty or stale season.

I will add Handles Me.Shown and Handles Me.FormClosing. Other handlers in the project, such as the menu clicks in FrmStart and frmMain, are wired the same way. I still need to check the designer file for an AddHandler that would make either method run twice. Shown must capture g_strSaison into m_strTempSaison first, before anything in the window can change the season. A test should open the offers window, switch the season, close it, and then assert that g_strSaison is back to its original value and that optSaison showed that season followed by "-Reifen".